The input-mask interface that the tutorial controller and the tests use has an unreadable type name and unreadable method names. Callers cannot tell which call enables an action, which disables it, and which sets the default policy. Give it clear, self-describing names so the tutorial toggles and the tests read correctly.

Right now `InputMaskState` implements an interface named `dau`, and its three methods have hash-like names. The only hint is a comment on one of them: whether an action nobody enabled is refused. Going by the implementation, one method forwards to `SetBlocked`, one sets a category action to true, and one sets it to false. Inside the class, the `_inputDisabled` field really means "reject unset actions", and `_waitingInputStates` holds simulation actions. I'm renaming the interface to `IInputMask`, with `SetRejectByDefault`, `EnableAction` and `DisableAction`, and renaming those two fields to match what they do. A pure rename keeps behaviour unchanged.

Every user of the type has to follow. That means `TutorialControllerBase`'s injected field and property with all its toggle cases, the `Get<dau>()` lookup in `ScreenTests`, and probably the IoC binding too. The utility test should pin three things down. Disabling one category leaves the others enabled. Reject-by-default refuses unset actions. An explicit enable still wins over that default.